The command host is too coarse for driving the game by hand or from scripts. When several active objects share a type, `tap Type.Method` always reaches the newest one, so a particular button among many cannot be pressed. There is no way to jump straight to a scene by name. `show` lists paths, texts and bar cells, but not which sprite an image shows or which clip is playing, so visual and audio state cannot be checked. I want `tap Type[N].Method` to pick the Nth instance in the order `show` prints them, a `scene NAME` command, and sprites and playing clips in `show`.

Today `Tap` splits the target at its last dot, resolves the type from the assembly that holds `BarRegion`, and takes `Object.FindObjectsOfType(type).LastOrDefault()`. That is fine when one instance exists. With a row of identical buttons, though, only one of them can ever be reached. `Show` walks `FrameRunner.Roots` recursively, skips inactive objects and prints each path. It adds a Text's content or a Bar's cell, and nothing else.

The instance index has to mean something to the person typing it. The only listing they see is `show`'s, so N should count instances in exactly that order. I won't index into `FindObjectsOfType`, because its order is not something I can tie to what `show` prints. I'll turn the recursive printer into an iterator, `Listed`, that yields each active transform with its path: roots first, then depth first, skipping inactive subtrees the same way the old `Show` did. `Show` then loops over it to print, and `Tap` filters the same sequence with `GetComponent(type)` and takes the Nth match. Sharing one traversal means the two can't drift apart. The unindexed form keeps its old newest-instance behaviour.

For parsing, splitting the type part on '[' and ']' gives a single element when there is no bracket, and "Type", "N" and an empty tail when there is one. A length of one therefore means the old path. A non-numeric N throws `FormatException`, which the existing catch turns into the usage line. An N past the end, or zero, falls out of `ElementAtOrDefault` as null. That goes down the existing not-found branch, so I add no new error text. The usage string needs `Type[N].Method` and `scene NAME`.

The `scene` command loads the named scene through `SceneManager.LoadScene` and then runs one frame so the load takes effect before the next command. A bad name is probably reported by Unity's own logging rather than by the host's catch, and that still needs a look.

`Show` gains two suffixes. For an Image I print the name of `overrideSprite` if set, else `sprite`, and only when one of them exists. For an AudioSource I print the clip name only while `isPlaying`, so silent sources stay quiet in the listing. `GetComponent` returns just one AudioSource per object, and the persistent object currently carries both Sound's and Music's sources on itself. So the scene builder has to put each source on its own child, "SoundSource" and "MusicSource", under "DonotDestroyOnLoad". That way each gets its own line and the music clip and sound effect can be told apart. Anything else that expected those sources on the parent object probably needs checking.

A test should run `show` with two instances of one button type, then `tap Type[2].Method`, and see that the second one listed reacts. `Type[9]` with fewer instances should give the not-found message. `tap Type.Method` should still reach the newest instance. `scene NAME` followed by `show` should print the new scene's name. After music starts, `show` should print " clip " and the clip's name on the MusicSource line. A line with an Image whose override sprite is set should print the override's name rather than the base sprite's.